In a hosted level with a joiner, items don't line up between the two copies. When the joiner picks up ore, the host doesn't show it following the joiner's hand. When the joiner crafts something at a work station, the result can appear somewhere else on the joiner's screen than where the host spawned it. Both players should see held and crafted items in the same place. Without that, co-op play looks broken and players can't agree on where things are.

At the moment the host and joiner seem to agree on which items exist, but not on where they are. I expect the cause is that item objects don't sync their transform. Whatever the host places, the joiner probably sees at its local spawn point, and whatever the joiner holds stays put on the host. The comment I'm writing names Mirror's NetworkTransform as the tool for this. So I plan to attach it to the ore and crafted-item prefabs instead of writing my own position messages. That way I get interpolation and ownership handling without extra code. The direction matters. A carried item follows the joiner's hand on the host, so the joiner needs authority over that movement. A crafted item is placed by the host, so the host must send its position. I still need to check how authority is handed over on pickup and whether this is configured on the prefabs, the spawn code, or both.

The test should pin both directions down. First, the joiner grabs ore from the Iron Ore Box and walks back. The host's ore position must show up in the joiner's own "find" output, and its z must go below -1, which proves it moved with the joiner. Second, the joiner throws the ore, takes leather, switches to the Handle tab and crafts. The host's Item must land within 0.1 of the Work Station's spawnPosition, and the joiner must report that same position.